Running the section integration for a single order that has a table part pulls in more than that order's products. The per-record filter does not reach the table-part lines, so other orders' lines get written too. Running by entity for one record should touch only that document and its own lines.

The integration test exercises by-entity runs, but only for a flat object (accounts). Nothing checks a document that has a table part. In the BpmCrm runner, the table-part configs are built by AddTableConfigs before the record filter is applied. They probably take the parent's Filters as their parent filter, and at that moment Filters can still be null. So the lines config goes out unfiltered. My fix is to make sure config.Filters exists before the table parts are added, so they share the collection that later gets the entity filter. I prefer this to adding the filter to each child separately, because it keeps the existing parent-link mechanism. The other runner also has to handle an entity with no by-section sync object, returning a failure result instead of throwing on an index, and it should run only objects whose BpmSchema matches.

For the test, I switch UseBySection on for "Заказы клиентов" and patch 1C so the second order's lines change. Then I run by entity for ЗК-0001. The assertion is that ЗК-0002's OrderProduct quantity stays at its original single line of 1.